Several test classes each carry their own private helper for running ad-hoc SQL against the test database. The copies differ slightly in name, parameter naming and return value. One shared helper in the common test-rows module should run any statement, with positional values, for all of them.

Today the shared module only offers Scalar, which binds a single @Id Guid and returns ExecuteScalar. It opens and closes the connection by hand in Try/Finally and never disposes the command. ClinicServicesDataUtilityTests has its own private Sql that binds @p0, @p1 and so on from a ParamArray and maps Nothing to DBNull. SearchDatasetTests has a near-identical Execute that calls ExecuteNonQuery. I'll move the Sql form into the module as a Friend function and use Using blocks for both the connection and the command. Because it returns ExecuteScalar's result, inserts and lookups can share it, so Execute can go.

Replacing Scalar changes its bind name from @Id to @p0. Any remaining Scalar callers probably need their SQL rewritten and their calls renamed, and I still need to check for them. SearchDatasetTests switches its Execute calls over to Sql. A Nothing value must still bind as DBNull. A test should insert and read back a row through Sql, including a Nothing value.